Scripted runs of a scene cannot start from a saved state. Whatever the device or an earlier session would have stored in PlayerPrefs, such as progress, settings or counters, is always empty when the first scene wakes. So the flows that depend on returning players cannot be reached from a script. A run input should be able to declare stored values that are in place before loading begins, wherever they stand in the file. Pressing a button should also pass its argument as whatever type the target method takes, not only an int, a GameObject or a string.

RunInput keeps the script as (scene, line) pairs. Apply walks them when a scene loads, handling commands like "add" and "button". That is too late for stored values: scene objects read PlayerPrefs when they wake, so anything Apply sets is missed. I need a separate pass that Host.Start can run after Engine.Reset and before Engine.LoadScene. It takes every line beginning with "pref " regardless of which scene it sits under. Each line splits into at most three parts, so a string value may contain spaces. A whole number becomes SetInt and anything else becomes SetString. I considered sniffing floats too, but ints and strings probably cover what the game stores. Apply still meets these lines when it runs, so it needs an empty "pref" case. Otherwise they would fall into whatever the switch does with unknown words. A "pref" line missing its value would index past the end of the split, so the script has to be well formed.

Call currently picks the argument's type by hand: int.Parse for an int parameter, Resolve for a GameObject, and the raw string otherwise. A float, bool or enum parameter would get a string and fail inside Invoke. I'll read the parameter type once with FirstOrDefault, which gives null when there are no parameters, and keep GameObject resolution. Every other type goes through the file's Parse helper with that type. That helper still needs a look to confirm it covers int and string the way the old inline code did. When arg is null, args stays null and the type is never used.

A test should pin several things. A "pref" line under a later scene must still be set before the first scene wakes. Numeric and text values must land as an int and as a string respectively. Applying a scene containing "pref" lines must have no other effect. A press with an argument must reach a method that takes a float.